Goods-number fields on the ATA classes reject ordinary values such as "1,3-7". Their pattern only accepts a single digit, comma or hyphen, so any longer, valid goods list fails data-annotation validation. Such lists should validate, while other characters are still refused.

The two string properties here carry a `RegularExpression` attribute with the pattern `[0-9,\-]`, next to `WelvavioMaxLength(1000)`. .NET's `RegularExpressionAttribute` accepts a value only when the match covers the whole string. So this pattern allows exactly one character. That conflicts with a max length of 1000, and it rejects every real multi-item list. The intended rule is clearly "only digits, commas and hyphens". Adding a `+` quantifier expresses that. I prefer it to adding `^…$` anchors, because the attribute already anchors and the fix stays minimal. The same broken pattern appears on goods-number properties in the other ATA classes, such as `GoodsNumbers`, `ProcessedGoodsNum` and `PartiallyClosedGoodsNum`, and they all need the same edit so every schema type behaves the same way.

Edge cases: a single character like "5" must still pass. Empty or null values are probably left to the min/max length attributes and the attribute's own null handling, not to the pattern, which is worth checking. Tests should show that "1", "1,2" and "3-10" pass, and that "1a", "1 2" or "1;2" fail.